The retry on the email boarding pass calls doesn't work. Checking an email address and sending a boarding pass by email are both wrapped in a Polly policy that should retry up to five times, with exponential backoff, when a WebException occurs. In practice a failed request is never sent again. Each "retry" just re-awaits the same failed result, so the caller gets the failure after waiting through the backoff delays. Each retry attempt should make a fresh request to the selected priority client. Then a brief network glitch during check-in can recover instead of surfacing as an error.

Both methods do the same thing. They pick a client from _iApiEmailBoardingPass based on the priority: Background, UserInitiated or Speculative, with anything else falling back to UserInitiated. They call CheckEmailAddress or SendEmail on that client right away and store the resulting Task in a local. Later, when the device is online, they pass a lambda to a Polly policy that handles WebException and uses WaitAndRetryAsync with 5 retries and a delay of 2 raised to the retry number, in seconds. The lambda only awaits that stored Task.

That is the bug. The HTTP request starts when the switch runs, not when Polly runs the delegate. A Task that has faulted stays faulted, so every retry re-awaits the same finished Task and rethrows the same WebException. Polly ends up sleeping between attempts and then surfaces the original failure, and the request goes out only once. It also means the request is started before the connectivity check that sits just before the policy. So when the device is offline the call may still be attempted, even though the comment says nothing should be sent in that case. Exactly what happens then depends on how the client behaves when offline, and I'd want to check that.

The fix is to defer the call. I'll change the local from a Task to a Func returning that Task, make each switch branch assign a lambda that calls the chosen client, and have the policy delegate invoke that lambda. The switch stays where it is, so the priority logic and the fallback don't change. Each Polly attempt then issues a new request. I could also move the whole switch inside the ExecuteAsync lambda, or pick the client object first and call it inside the delegate. Keeping the switch and storing a factory is the smallest change, it keeps the shape readers already know, and it also means nothing goes over the network until we're past the offline check. I'll apply it to both methods the same way, since they share the pattern.

For edge cases: the lambdas capture emailBoadingPassRequest and authorization. Those are parameters and aren't reassigned in the code I'm touching, so each retry sends the same request and the same authorization value. If authorization can expire within the roughly one minute of backoff, retries could fail for a different reason. Refreshing it is outside this change. If the client throws synchronously instead of returning a faulted Task, that now happens inside the policy, which is arguably better. The existing catch for ApiException stays as it is. Only WebException is retried, so an ApiException still isn't retried and is still handled by the existing catch.

Nothing else should need to change, since the public signatures and return types stay the same. I should still check other callers in the project for the same pattern: a task created eagerly and then awaited inside ExecuteAsync. It's probably been copied elsewhere.

A test should use a fake _iApiEmailBoardingPass whose client throws WebException a set number of times and then succeeds. It should assert that CheckEmailAddress and SendEmail are called once per attempt and that the final response is the successful one. Another test should make the client always fail and assert six calls in total, the first try plus 5 retries. It should also check that the chosen priority client is the one being called, and that the fallback to UserInitiated still works. To keep these tests fast, the backoff delay probably needs to be injectable, or the tests need to tolerate the wait.